The grid of import mapping details lists every row in BSccCSVImportMappingsDetails, whatever mapping is open, so users see details that belong to other mappings. It should list only the details of the current mapping, with the active-only option still working.

The loader runs "Select * from BSccCSVImportMappingsDetails" with no filter. When rbActief is checked it appends "where ImportMappingActive = true", then orders by ImportMappingCode, and fetches the result through ZendatixMySql.dtAlgemeenAsync. Nothing in that query ties the rows to the mapping the form belongs to. The current mapping's ID is probably pubKeyValueInt, so I restrict the base query with "where ImportMappingID = @ImportMappingID". The active filter then has to become an "and" clause, or the SQL breaks when the radio button is checked.

I pass the ID as a MySqlParameter through clZendatixMySqlParameters.dtAlgemeenAsync rather than concatenating it into the string. The old helper's extra arguments ("", "Terug", false) have no counterpart there, and I still need to check that dropping them changes nothing.

dgvSelect.pubSQLDGV still receives the raw SQL, which now contains a parameter placeholder. Anything that re-runs that string on its own would fail, so its uses need a look.

A test should load two mappings that each have details and confirm the grid shows only the open mapping's rows, in both active-only and all modes.